The web service proxy for the wsTalsaRia companion service is now reached through the SyraNor.wsTalsaRia namespace, but NotasFiscaisNfse still refers to it as GarviRix.wsTalsaRia. That covers the oComplementos field and both constructors, which build the AutenticaWs header and the service client. Until these references match the proxy's current namespace, the NFS-e code cannot build against it. The class should keep working exactly as before: same credentials header, same service address built from UrlWebService, and same calls through oComplementos. Only the namespace it points at should change.

NotasFiscaisNfse keeps a private oComplementos field of type GarviRix.wsTalsaRia.wsTalsaRia. It has two constructors, a short one and a longer one that adds a date range, an RPS range, an IBGE municipality code and IdentifCliente. Each builds a GarviRix.wsTalsaRia.AutenticaWs and fills Usuario, Senha and Controle from its arguments. Each then creates the wsTalsaRia client and sets its Url to UrlWebService followed by "wsTalsaRia.asmx". Every one of those type references names the old namespace, so they all need to point at SyraNor.wsTalsaRia.

I could add a using directive for SyraNor.wsTalsaRia and drop the qualifier. One related file already imports the namespace that way. In this class, though, the types are written fully qualified. Both the proxy and the service class are named wsTalsaRia, and a bare wsTalsaRia next to the namespace segment of the same name is easy to misread. I'll keep the fully qualified form and change only the root segment, so each use stays as clear as it is now and the edit stays mechanical.

Nothing about behaviour should move. The header fields, the assignment of the header to the client and the URL concatenation all stay as they are. The existing comments still hold. The file name is appended directly to UrlWebService, so callers must still pass a base address that ends with a separator. I'm not changing that contract here. The same swap is needed wherever else the old proxy namespace appears. LotesRps and GerarNfse hold the same field and construct the same header and client. Another file imports the namespace with a using directive. I'll search the project for any remaining GarviRix.wsTalsaRia reference so none is left dangling.

The main check is that the project compiles with no reference to the old namespace left. Beyond that, a test should construct NotasFiscaisNfse through each constructor with a base URL ending in a slash. It should confirm that oComplementos.Url equals that base plus "wsTalsaRia.asmx". It should also confirm that the attached AutenticaWs carries the given UsuarioX, Senha and Controle values.